The MessageID enum that our client handlers register against has been regenerated with one consistent naming scheme: PascalCase names starting with the GC direction prefix. Examples are GCAskActivityListRet and GCGWGCStart. The old mix of styles is gone: _GCASKACTIVITYLISTRET, MSGID_GC_..., MSG_GC_..., eGC_..., ID_GC..., GC_..., and all-caps arena and money-maker names. The activity handler's Init still registers against the old names, so it no longer builds. It should register each existing handler against the renamed ID for the same server message, with no change in behaviour.

ActivityModelHandle.Init calls RegisterHandle once for each server-to-client message it cares about. The messages cover activity lists and details, reward notices and returns, random-copy entrance, large-activity info and its push, the seven-day activity, limit goods, the rotate-table lottery, resource recovery, item exchange, the GWGC "go to" reply, and the single-server GWGC start tip. Every call uses a MessageID member in the old all-caps underscore style, such as _GCASKACTIVITYLISTRET and _GCROTATETABLECLOSE. The odd one out is GCGWGG_ACTIVITY_TIP. Those members are gone from the enum, so this file stops compiling and the whole client build breaks with it.

The fix is a straight rename of each enum reference to its new PascalCase counterpart. The handler methods and the comments beside them stay exactly as they are. I don't want to add a mapping layer or keep aliases for the old names in the enum. The other handlers are being moved to the new names directly: RmbBagHandle, VipModelHandle, GuideModelHandle, ShopModelHandle, WingModelHandle and the rest. Aliases would just keep two vocabularies alive. The PKListPanelHandle and MoneyMakerModelHandle updates also drop their (int) casts and pass MessageID directly. That suggests RegisterHandle takes the enum type, though I should confirm its signature once.

The edge cases are in the pairing, not the syntax. A few new names don't line up letter for letter with the old ones. _GCASKACTIVITYDETAILSRET becomes GCAskAcitivityDetailsRet, with the "Acitivity" typo. _GCNOTIFYAVTIVITYREWARD keeps its "Avtivity" spelling as GCNotifyAvtivityReward. GCAysnSevenDayInfoRet keeps its transposed "Aysn". GCGWGG_ACTIVITY_TIP becomes GCGWGCStart, which matches the handler name GCGWGCStartHandler better than the old constant did. For each of these I need to check the regenerated enum so that the typo is really in the definition and not one I introduce. If I "correct" a spelling here, it simply won't compile. The bigger risk is binding a handler to the wrong message. The rotate-table group has six similar IDs: info, open, rotate, refresh, close and async player info. The resource group has three, so I'll pair them one by one against the old constants. I should also check with whoever regenerated the enum that each new name keeps its old numeric value. A rename that quietly renumbers would pass compilation and still route packets to the wrong handler.

The other handlers in the project need the same treatment. Some already appear alongside this one: TimeLimitActivityHandler, ChatModelHandle, DropModelHandle, IngotShopModelHandle, TitleModelHandle, PreFunctionModelHandle and RandListModleHandle. TimeLimitActivityHandler shows that not every new name is a mechanical respelling. ID_GCNoticeTimeLimitActivity maps to GCSub_TimeLimitRet, so I can't rely on guessing. The client-to-server send paths in these modules probably refer to MessageID too and will need a look. A project-wide search for the old prefixes (_GC, MSGID_, MSG_GC_, ID_GC, eGC_, Gc_, GC_) should find most leftovers, though not all-caps names like ARENA_MATCH_SC and MONEY_MAKER_SC or GCGWGG_ACTIVITY_TIP.

I'm not adding new behaviour, so the key check is that the build succeeds and that every handler still receives its message. A useful test records the registered handlers after ActivityModelHandle.Init runs. It should assert that each ID in the set maps to the expected method, and that no two registrations share an ID. A collision would mean two old names were merged by mistake.

After that, a manual run through the activity panel, the seven-day rewards, the rotate table and resource recovery would confirm the client still reacts to the live server. That matters most if the numeric values behind the renamed members changed at all.